In an AL workspace, usage search finds fields through report data items, calc formulas and table and page extension code, but it does not find an enum value. A reference like "Colour"::Red, or Item.Colour::Red through a field, variable or parameter of an enum type, is not resolved to the value as the AL index holds it. Searching for the usages of an enum value therefore misses every place that names it. Usage search should also find an enum value, whether it is written through the enum itself or through something typed with that enum.

Name resolution walks the steps above an identifier. A DotStep whose right-hand side is the name sends it to ResolveMember on the left expression. A name right of :: gets no such handling. It falls through to the ordinary scope lookup (locals, data item table fields, globals, and so on) and probably ends up unresolvable or bound to the wrong declaration. The usage search compares resolved declaration references, so an enum value never matches anything.

I'm adding a ScopeStep case next to the DotStep one, guarded by the same IsMember check on the right-hand side, which calls a new ResolveEnumValue with the left expression. The left side can take two forms. The first is a bare identifier: this can be a local, parameter or field of enum type, or the enum object's own name. The second is a dotted member like Item.Colour, which I pass to ResolveMember so the existing member logic stays the single place that handles it. From the declaration I get back I take the TypedIdentifier: the variable, parameter or field, unwrapped from an ExternalReference when the field is in another object. I turn its type into an ObjectReference with TryObjectReference. When an identifier resolves to none of those, I treat the identifier itself as the enum's name and build an enum ObjectReference by name.

I only go on when the target's type is ObjectType.Enum. Then I look the object up with TryObjectSymbol and the value with SearchEnumValue. The result is an ExternalReference to the enum's qualified object reference, wrapping an EnumValueDeclarationReference. Anything that fails along the way returns null, and so does a missing index or objectNodes. The caller already treats null as "not found here" and falls back to normal lookup.

Edge cases. A variable whose type is a record or codeunit with :: after it gives a non-enum target and yields nothing. An identifier that resolves to a declaration of some other kind gives a null typed. If the identifier is a bare name, it is then tried as an enum name. For a dotted left side that isn't typed, nothing is tried. An enum value lives in an enum object that may belong to another module, so the external wrapper uses QualifiedObjectReference. That makes usages match no matter which object the value is written in. Separately, the class's summary doc comment gets a mention of the :: rule.

The existing AL usage-search test takes on an enum value. I'll factor its usage collector into a helper that takes any target reference. Then I'll look up a "Probe Colour" enum value and assert the lines where it is named both through a field of the enum type and through the enum itself. The test data probably needs such an enum and those references added. I'll widen the class summary to mention enum value usages.